The example host only understands "click", "tap" and "wait" lines. It gives no way to trigger the dev menu's custom actions, such as raising or resetting every power-up or turning ads off. This means a scripted run through standard input cannot set up a game the way a tester would from the dev menu. A malformed wait value also breaks the run instead of being reported. I want a host input line that runs a dev action by its label and leaves a trace in the log. I also want bad input warned about rather than failing. The tests should exercise the dev actions through the host, the same way a user drives them.

The current debug-controller test calls HApi.Development.CustomDevActions directly by label and checks each power-up level after each call. That proves the actions exist, but nothing a real host input can reach goes through them. The host's Program.Main reads lines from standard input. It dispatches "click", "tap" and "wait", and warns on anything else. "wait" uses float.Parse, so a bad number like "abc" throws instead of producing the "[Host] Unknown input" warning. I plan to add a "dev LABEL" line that looks the label up in CustomDevActions, logs "[Host] Dev " plus the label, runs the action and then one frame. A missing label gets a warning instead of an exception. I also plan to switch "wait" to float.TryParse so that malformed seconds fall through to the unknown-input warning.

I am rewriting the test to feed four lines into Console.SetIn: +5, =0, +1, No Ads. Then it calls Example.Program.Main. After that it locates the GameContext with Object.FindObjectOfType, because the host builds the scene itself and StartScene is no longer involved. The final state should be level 1 on all four power-ups. The cost type of BallBouncinessController should be SoftCurrency after No Ads. The log should contain "[Host] Dev Power Ups No Ads". The intermediate per-step checks go away, because the host only exposes the end state. That is acceptable since the ordering still forces the reset and the increment to have worked.

The round tests have a PlayToTheEnd helper that the new issue-10 tests also need, so I am moving it into the shared Issue6Test base. It will run frames until the state reaches Ended or 60 seconds pass. It will no longer return the elapsed seconds. Any caller in the round tests that used that return value probably needs a look.